On the Receive Samples screen, the grid menu's Collect All and Clear All do not tick or untick the rows' Receive column. The screen keeps these strip items hidden, but they should still behave correctly when invoked: Collect All marks every row that is not missing for receiving, and Clear All unmarks all rows.

The handlers behind selectAllToolStripMenuItem and deselectAllToolStripMenuItem loop over fg_Collect from row 1. They write to a "Collect" column, but the checkbox the receive screen works with is "Receive". So the handlers never set the value a user sees or that the receive logic reads. The collection screen probably shares this code and really has a Collect column, which would explain the name. I'm switching both assignments to "Receive". Select All still skips rows flagged Missing, and Clear All still resets Missing to false as before.

For the test I'll add a fact to ReceiveTests next to the existing grid tests. It seeds one sample with container RCC4 and opens Receive Samples, then finds the RCD1 row by the Accession column. It clicks the two hidden menu items through PerformClick, since they are not visible, and asserts that grid[row, "Receive"] is true after Collect All and false after Clear All.